Row-level presenters in the grid stay subscribed to their parent table's scroll and column-pin notifications after they leave the visual tree. Rows that are recycled or removed keep reacting to scrolling and pinning, and the table keeps them alive, so memory grows as users scroll or rebuild the grid. A presenter should listen to its table only while it is on screen, and listen again, once only, when it comes back.

Today the constructor calls AddHandler for ColumnPresenter.PinChangedEvent on ParentRow.ParentTable and never removes it. HandleScrollChanged probably gets attached to the table's ScrollViewer in a similar one-way fashion; I still need to check that. The table or its ScrollViewer then holds a reference to every presenter ever built, including unloaded ones. That keeps them from being collected, and it makes stale presenters run pin and scroll logic for rows that are no longer displayed. I will tie the subscriptions to Loaded and Unloaded. Weak event managers are an alternative, but they add machinery, and the lifetime we care about is exactly the element's time in the visual tree.

Loaded can fire more than once for the same element, for example when it is reparented or a template is reapplied. The constructor has also already attached the pin handler. So on load I detach first and then attach, which avoids double subscriptions. RemoveHandler and -= match on the same target and method even with a new delegate instance, so this works. I guard against a null ParentRow, a null ParentTable and a null ScrollViewer, because the ScrollViewer may not exist until the template is applied. Tests should confirm three things: after Unloaded, raising PinChanged or scrolling does not reach the presenter; repeated Loaded events produce exactly one invocation per event; and an unloaded presenter can be garbage-collected.